When filter settings are restored and no invoice file is stored, the invoice file filter keeps whatever file was selected before. It should reflect only what the restored tax year gives it. Also, an exception during grid refill can leave the browser grid stuck in update mode.

In the settings-restore block, taxYearFilterComboBox.EditValue is set from Settings.TaxYearFilter. invoiceFileFilterComboBox.EditValue is assigned only when Settings.InvoiceFileFilter.HasValue. Otherwise the file combo keeps its previous value, which can be a file from another year or an earlier session. I clear invoiceFileFilterComboBox.EditValue first, before the tax year is assigned. That way, any value the tax year change pushes into the file combo, probably through a change handler I still need to check, survives. A stored file then overrides it. Clearing after the tax year assignment would wipe that derived value. I also update the comment to match this behaviour.

Refill calls browserGrid.BeginUpdate and EndUpdate with UpdateFilters, the column setup and SetPrimaryKey in between. If any of those throws, EndUpdate never runs and the grid stays frozen. Wrapping the body in try/finally guarantees EndUpdate runs. BringToFront and Focus stay outside. Tests should cover restoring settings with no stored file after a different file was selected, and a Refill that throws still ending the grid update.